The private typewriter coroutine `Dotext` takes its completion callback as a parameter named `ac`. That name doesn't say what the callback is for, so callers and readers must dig into the body to learn it runs when the text finishes typing. The parameter and its documentation should state that purpose clearly.

`Dotext` clears the text, waits one second, kills any running tween on the `Text`, then starts a `DOText` tween over `time` seconds. That tween has linear ease, auto-kill, and `SetUpdate(true)` so it keeps going while timeScale is 0. The callback parameter `ac` is passed to `OnComplete` as `ac.Invoke`, and the doc comment also refers to it as `ac`. The only problem is the name: `ac` is opaque, while `onComplete` matches DOTween's own `OnComplete` terminology and reads naturally at the call site.

I'm renaming the parameter rather than wrapping it or adding an overload, because the behaviour should stay exactly the same. Only the identifier changes, in the signature, the `OnComplete` binding, and the summary comment, which must name the parameter correctly. Positional callers are unaffected. Any call site that passes the argument by name as `ac:` would stop compiling and needs a look. There's nothing new to test beyond checking that the text still types out and the callback still fires at the end.